The policy grid code fetches the dropdown title-settings icons, policy and endorsement links, and documentation content through temporary copy variables. Each result is copied into a scratch field, passed to the procedure, then copied back. A comment even calls this out as a workaround. It adds noise and an extra field that must be declared and initialised, with no benefit. We want these calls to write their out results straight into the real variables, with no change to what the screen shows or does.

Right now the code fetches the icon settings by setting GXt_SdtDVB_SDTDropDownOptionsTitleSettingsIcons1 to AV93DDO_TitleSettingsIcons. It then passes that temp as the out argument of getwwptitlesettingsicons and copies it back afterwards. The link and document calls do the same with GXt_char3 for AV23url_poliza, AV6base64 and AV22url_doc. The comment claims the temp is needed because the value comes back as an out parameter. In C# an out argument can be any assignable variable, including a field, so the round trip adds nothing. It also forces an extra field declaration and an allocation in the initializer.

I'll pass the real variables straight to execute as out arguments. In this file that means deleting the GXt_SdtDVB_SDTDropDownOptionsTitleSettingsIcons1 field and its construction, since nothing else should use it once the call site is gone. I still need to search the class for any other use before removing it. The string calls in the other event handlers change the same way. GXt_char3 may have other users, so I'll check before deleting it. The leftover comment about why the temporary exists has to go too.

On edge cases: a procedure with an out parameter has to assign it, so the old pre-copy of the current value was never read. The new code's result should be the same. One nuance is that the old code allocated a fresh icons object that then got replaced, and the new code simply drops that allocation. For tests, I want to confirm the grid still shows the title icons. An endorsement number of zero should still open the policy link and anything else the endorsement link. An empty base64 or URL should still give the message rather than opening an empty window.